When a company customer is opened for editing, the visit (来访登记) list stays empty, and saving the edit can apparently lose the customer's visit records. The company form should load existing visits just like the individual-customer form does, so editing keeps them.

In the company form, GetCustomerInfo reads the customer row and then loads the shareholder list, the bank list and the document set. It never fills dataGridView1_laifang. The individual-customer form does fill its grid, through its own private GetCustomerLaiFang(CustomerId). So a company customer opens with a blank visit grid. Saving from that grid probably rewrites the visit links from what it holds, which would explain visits disappearing after an edit. I still need to check the save path to confirm that.

Rather than copy the loop into the company form, I'm making the individual form's method internal static. It will take the grid as a parameter and use a local SqlDataReader instead of the instance field dr, and the individual form will pass its own grid. The company form then calls frmCustomer.GetCustomerLaiFang(dataGridView1_laifang, InfoId) next to the other list loads. Like those loads, it also runs when no customer row matches, and the doc comment will say so. The test should save a new company, link a visit through cslaifangdj_add, then edit the name and save. It should assert that the new name is stored and that the visit link is still there.